The progress report helper in Services.HelperClasses is hard to read because of throwaway local names. The percentage calculation stores its result in `val`, then copies it into `val2` only to return it. The method that builds the list of progress scores aliases its `progressReport` parameter as `injp` and then uses that alias for every one of the roughly fifty fields. Please tidy this code so the names say what the values are and the extra copies are gone. The computed percentage and the contents and order of the items list must not change.

The percentage method sets `denom` to the item count times the decimal 10. It sums the items, divides by `denom`, and multiplies by 100, storing the result in a local called `val`. It then writes `(double) Math.Round(val)` into `val2` and returns `val2`. That is two meaningless names and one pointless temporary. `GetProgressReportItemsList` starts by assigning its `ProgressReport` parameter to a local `injp`. It then builds a `List<int>` from about fifty properties read through that alias, from `Cockpitdrills` through `Progress_ShowMeTellme`. The meaning of `injp` is unclear, and it only restates the parameter.

Nothing here is broken at runtime. The problem is readability. A reader has to work out that `val` is a percentage, and that `injp` is just `progressReport` under another name, before the long list makes sense. This file handles scoring, so that friction adds up every time someone checks how a score is computed.

For the calculation, I rename `val` to `percentage` and return `(double) Math.Round(percentage)` directly, dropping `val2`. I considered a better name for `val2` instead, but a local that exists only to be returned adds nothing. I keep the rounding exactly as it is. The existing comment about rounding halves to the nearest even number documents the default behaviour of `Math.Round`. If I passed a midpoint option I would change results, which is not the goal. I also leave the cast to decimal in `denom` alone, because it keeps the division in decimal arithmetic. An empty list would still make `denom` zero and divide by zero, exactly as before. I am not addressing that here.

For the list builder, I drop the `injp` alias and read every property straight from `progressReport`. I could have renamed the alias to something like `report`. That would still leave a second name for the same object, and the parameter name already reads well. The order of the entries must stay identical. Whatever consumes the list may depend on position, so I go through carefully and change only the prefix of each line, never the entries themselves. Several property names are misspelled, such as `MisrrorsVisionAndUse`, `Manovers_StaightReversing` and `Progress_DualCarrigeways`. Those belong to `ProgressReport`, and renaming them would ripple into the model and probably into persistence. I leave them as they are for this change.

Both locals are method-private, so no callers need to change. Other files in the same tidy-up may get similar renames, but nothing in this class forces them. Before finishing, I will still search the project for any reflection- or string-based use of these names, though I would not expect any for locals.

A test should fix the behaviour so this refactor is provably neutral. Give a `ProgressReport` with known field values and assert the exact rounded percentage. Include a case where the raw value lands exactly on .5, so the banker's rounding the comment describes is confirmed. Another test should check that the items list has the expected count and that entries at a few fixed positions, at the start, in the middle and at the end, match the corresponding properties. That would catch any accidental reordering or dropped field.